Translating old-style outer joins (*= and =*) back into JOIN ... ON syntax loses or corrupts conditions. Every comparison between two qualified columns is pulled out of WHERE whatever its operator, and each one is written into ON as =, so a.x <> b.y becomes a.x = b.y. A comparison that no ON ends up using, such as b.x < c.y or a.x = a.y, simply disappears. When WHERE lists a join before the one that brings its tables in, an ON can name a table that is not joined yet. The output must keep every table and condition and still be valid SQL.

Today the rewrite gathers into newWhere every BinaryExpression in the WHERE that is OldStyleLeftJoin or OldStyleRightJoin, or whose two sides are both qualified FullName columns. The comment admits that because && binds tighter than ||, the operator of the second kind is never checked. So a.x < c.y and a.x = a.y are gathered along with real join conditions. newWhereSet is then a snapshot of all of them, and CollapseExpression strips that whole set from the WHERE at the end. Anything gathered but never placed into an ON is lost. The ON builder also hardcodes OperatorType.Equality for every copy, so an inequality is silently turned into an equality.

I want three rules. First, only the operators an ON condition can take here, Equality and Inequality, qualify as column-to-column join candidates next to the old-style ones. Second, the ON copy keeps the comparison's own operator, and only old-style operators become =. Third, a comparison leaves the WHERE only when it really goes somewhere. So newWhereSet should start with just the old-style comparisons, and the group newWhere2 is added to it only in the branch where a new table is joined and the group becomes that join's ON. A group that never gets placed stays in the WHERE. I could instead work out afterwards which comparisons ended up in some ON and subtract them, but recording the group at the moment it is consumed is simpler and cannot drift out of step with the loop.

The ordering problem is separate. The loop starts from fqn1 and processes newWhere from the head. With WHERE b.x = c.x AND a.k *= b.k and a as the seed, the b/c comparison is handled before b is in the tree. I plan to reorder newWhere before the loop. Keeping a list of reached tables, starting with fqn1, I repeatedly pull forward the first remaining comparison that touches a reached table on either side, then add both of its column tables to the reached list. If nothing remaining links up, I stop and leave the rest in their original order. A small local helper, inTree, tests whether a column's parent table matches one of a list of names by NameIs, so both the reordering and the loop can use it.

Inside the loop, when the head's left or right table is not yet in the tree, the code looks for an old-style comparison with that table's column on the operator's own side and moves it to the head. That search accepts a candidate whose other side is also outside the tree, which can repeat the same problem. I will require the other side to be inTree against allItems, meaning a column on the right for OldStyleLeftJoin and on the left for OldStyleRightJoin.

Edge cases. A same-table comparison like a.x = a.y now qualifies as an equality between qualified columns, so it is collected, but it should never join a new table, and it should therefore stay in the WHERE. I still need to confirm how the grouping handles a pair with the same table on both sides. A comparison like b.x < c.y is no longer collected, so t3 is joined only if something else reaches it; here it should stay in FROM and the filter should stay in WHERE. The reordering uses FullName2.ShiftedRight() to get a table name for the reached list. What it returns exactly is unclear to me and probably needs a check against how fqn1 is built, since inTree compares by NameIs. The comments around newWhereSet, the ON copy and the CollapseExpression call also need updating to describe the new behaviour.

The round-trip tests should pin down each rule. A join listed after the comparison that depends on it should still produce ON clauses that name only tables already joined. A seed table that appears on the right of *= should still anchor the chain. a.x <> b.y should survive with <> in the ON. b.x < c.y and a.x = a.y should remain as conditions with their operators intact. The existing cases, a table with no join staying in FROM and several comparisons on one pair making one ON, should be unchanged.